JogviszonyGrid is created in BejelentesBiztForm (and in HozottKilepoAdatlapForm) with no container. Any components it creates internally are therefore not owned by anything and may not get disposed with it. Both forms should build the grid so its internal components get cleaned up properly.

Right now BejelentesBiztForm sets up its GridView field with the parameterless JogviszonyGrid constructor and only sets Dock to Fill. HozottKilepoAdatlapForm does the same. The grid probably also has a constructor that takes an IContainer, the way designer-generated controls do when they hold components such as context menus, tooltips or binding sources. If the parameterless path is used, those parts never get a container, so their disposal probably depends on the grid remembering to handle them itself. I'll check whether the parameterless constructor is still meant for outside callers.

I'll switch both fields to the container-taking constructor and pass a fresh System.ComponentModel.Container. I'll keep the Dock initializer as it is. I could hoist the container into a field and dispose it in the form's Dispose, but I still need to check whether JogviszonyGrid disposes the container it receives. If it does, passing an inline new container is enough. Other forms that create JogviszonyGrid should get the same check. A test should open and close both forms, confirm the grid still docks and fills, and confirm that its context features still work.